Several small defects in one form's helper code need fixing. Radio buttons stay disabled when the other controls are re-enabled. Fields meant to accept numbers only accept any key. Reading invalidated step names fails once more names come back than the fixed-size storage can hold. Certifications beginning "IIA,IIB,IIC" are wrongly shortened as if they were only "IIA,IIB". Users should get consistent enabling, numeric-only input, no crash on large result sets, and correct short certification text.

The enabling loop switches on the control's type name. It re-enables ListView and the other listed types, but it has no case for RadioButton, so radio buttons are left disabled. Adding a RadioButton case that sets Enabled to true matches the other cases. PermitNumbers needs the letter, control and punctuation tests to hold for the same character. No character meets all three, so nothing is ever blocked. I'll block any key that is neither a digit nor a control character, so backspace and similar keys still work. This also blocks decimal points and minus signs, which seems right for a digits-only filter. I still need to check whether any caller relies on those characters.

In the step-name loop, invalidatedExpNames and expName1 are filled by index i1. The comment there says they hold up to 40 names, and more rows would overflow the arrays. I could use a List, but later code probably indexes these arrays, so I'll keep them as arrays. Before each write, when i1 reaches the length, I'll double both arrays together so their indices stay matched. This depends on the arrays starting with a non-zero length, which I should confirm. Any later loop should also use i1 as the count, not the array length.

In the certification shortener, StartsWith("IIA,IIB") is also true for "IIA,IIB,IIC". That adds " IIB " and strips a prefix that belongs to the longer group. I'll exclude the IIC form from this branch. Whether another branch handles the IIC case still needs a look. Tests should cover a disabled radio button being re-enabled, letters rejected while digits and backspace pass, more than 40 step rows read without error and in order, and "IIA,IIB,IIC" not producing " IIB ".